Converting a file whose path contains spaces can fail. The quoting around the filename handed to the converter is unbalanced, so the tool may get a mangled path. After conversion, the move to the configured output folder reads the folder setting straight off the options window from the conversion thread, not from the thread that owns that window. The "_Complete" output name is also built in two places by joining strings by hand. I want paths with spaces to work, reliable moves of the finished and DJVU files to the chosen folder, and one consistent output name.

When the converter process is started, its arguments are built as the options, a space, an opening quote, then the filename followed by an empty string literal. So the path gets an opening quote but never a closing one. For a path with spaces the tool probably sees a malformed argument. The fix is to end the argument with a literal closing quote, which in VB is four quote characters. Nothing else about the process setup needs to change.

The "_Complete" name is built in GetOutputname and again inline in the single-output branch, where a part's output is renamed beside the source. Both join the directory, a backslash and the name by hand. If GetDirectoryName returns an empty string for a bare filename, the hand-built version yields a leading backslash, which points at the drive root. Path.Combine avoids that. I will let the rename call GetOutputname directly, so the name the merge writes and the name the single-output branch writes cannot drift apart. The comment there already says they must match. I considered keeping the local dir, fn and ext variables, but they exist only to rebuild that name.

The move step already wraps the checkbox reads, cbMoveConv and the DJVU one, in Me.Invoke, which shows this code runs off the UI thread. Yet it reads frmOptions.tbConvPath.Text directly, in both the converted-file move and the per-file DJVU loop. A default form instance belongs to the thread that first touches it, so a bare read from this thread may hit a different, empty instance or a cross-thread access. I will route both reads through Me.Invoke, as the checkbox reads are.

A test should run the conversion on a file whose path contains spaces and check that the converter receives the whole quoted path. It should check that the result lands at the "_Complete" name beside the source. With move enabled and a folder set on the options window, it should check that the file ends up in that folder. The tests can drive the forms on one UI thread with a message loop, to match how the program runs.